The friend-lookup and fastest-lap code contains leftover no-op statements: bare `ToString()` calls whose results are discarded, and a duplicated assignment of `otherFriend`. They add noise and look like bugs to readers. Clean them up so the logic is clearer without changing behavior.

In the branch that resolves the other user from `user2Id`, the code calls `secondFriend.ToString()` and discards the result before assigning `otherFriend = secondFriend`. The mirrored branch for `user1Id` is worse: it assigns `otherFriend = firstFriend`, calls `firstFriend.ToString()`, then assigns `otherFriend = firstFriend` a second time. In the fastest-time loop, `myreader.ToString()` is called on the double read via `GetDouble(6)` and thrown away before the comparison with `fastestTime`. None of these change state, so they are probably debugging leftovers.

I'm removing the discarded `ToString()` calls and the first of the two identical assignments, keeping one `otherFriend = firstFriend` so both branches read the same way. One caveat: if `firstFriend` or `secondFriend` could be null, the old call would have thrown, so I should check how they're set. Otherwise behavior is unchanged. A test should confirm that `otherFriend` is still set correctly in both branches and that `fastestTime` still picks the minimum.